The scene-building code that places buttons for the main menu, settings menu and store finds each screen's content container by scanning the screen's public fields with reflection. It matches on type and on the word "content" in the field name, and falls back to the screen's own transform if nothing matches. This is fragile. Renaming a field, or adding a second GameObject field whose name contains "content", can quietly put buttons under the wrong parent. Buttons should go directly under each screen's content object, and a missing content object should fail loudly instead of falling back.

Right now `ContentOf` walks every public instance field of the component. It returns the transform of the first `GameObject` field whose lowercased name contains "content". If none match, it returns `screen.transform`. `MainMenu`, `SettingMenu` and `StoreMenu` all go through it before `Btn` parents the generated buttons. The search depends on field order from `GetFields`, which .NET does not guarantee. The fallback also hides a broken lookup, because the buttons end up under the root object and nothing reports an error.

All three screens seem to expose a public `content` GameObject, probably filled in by `Wire`, which runs just before. So I can read `menu.content.transform`, `settings.content.transform` and `store.content.transform` directly and delete `ContentOf`. I'd rather do that than tighten the reflection, for example by requiring an exact name. Direct access is checked by the compiler, so a rename breaks the build instead of misplacing buttons. A shared base class or interface would also work, but the three types may not share one, and three concrete accesses are simple enough.

There is one behavioural difference. If `Wire` leaves `content` unassigned, the direct access throws instead of falling back, and that is what I want. I need to check that `Wire` really assigns `content` for each of the three types before their buttons are built. Once `ContentOf` is gone, the `FieldInfo` and `BindingFlags` usages may no longer be needed. I'll check whether the reflection import is still used elsewhere before dropping it. A test should build each scene and assert that every generated button's parent is that screen's `content` transform.